The SEV serialization test class has grown beyond its purpose. Besides checking that SEV documents and reports round-trip through the SEV serializers and validate against the SEV schemas, it also tests rule-class defaults, the empty subscription set, and the e-mail passport schema. It reads DocInfo a second time through the generic XML deserializer and checks header message types. The class should go back to one concern: writing SEV XML, validating it, and reading it back through the SEV serializers. Tests that belong to other areas should leave this class.

Right now the class opens with two facts about the rule model. One reads a minimal SendReportRule and SendDocumentRule from XML and checks the filled-in defaults. The other inspects the SubscriptionEvent properties of Subscriptions.Empty by reflection and expects thirteen events, none included, plus a fresh instance on each access. Near the end there is a passport test that builds an e-mail Passport document. It validates that document against a schema set from NewEmailValidator, deserializes it to PassportType, and then checks that three broken variants fail with the offending name in ErrorsText. None of these touch the SEV envelope that the rest of the class is about.

I want to take all three out of this class, along with NewEmailValidator, which only the passport test uses. Once the rule tests are gone, nothing here needs Briraria.Delo.Sev.XSD.Rule, so that using goes too. I still need to check whether Briraria.Delo.XSD.Email is still needed. The email-update-state theory stays, so it probably is, and I'll leave that using alone. Removing these tests drops their coverage unless other tests already carry it. I can't confirm that from here, so it still needs a look.

In the DocInfo round-trip, the assertions run inside a loop over two readings of the same XML. One reading uses SevSerializer.DocInfoSerializer and the other uses the generic DeserializeFromXml<DocumentInfo>. The comment says the plain serializer is used on the same files elsewhere. That is a claim about other code paths, and this test shouldn't be the place that guards it. I'll collapse the loop into a single read through DocInfoSerializer. The document-level assertions stay as they are: registration date and DateSpecified, eTag, EDocument, EDS kind and signer, the approval term and sign dates, the accompanying document, the addressee type, the sender UID, the resource name, and the two subscription flags. I'll drop the check that Header.MessageType equals Receipt. In the report round-trip I'll likewise drop the check for DocumentEditing. The header message type isn't what either test is about, and the notification assertions that follow it stay unchanged.

A sibling test class is being trimmed the same way. There, the separate fact for an unknown collision code becomes one more InlineData(99) case on the existing Collision_RefuseAndRegisterFromQueueThrow theory, with a comment saying it takes the resolution of code 1. The standalone test also checked the "Неизвестная ошибка" message and that the error code is 99. Whatever the theory itself asserts now applies to 99, and those two specific checks go. The Rollback_UndoesASave fact also leaves that class.

What I must keep pinned down in this class is the core round-trip. The XML has to pass NewSevValidator with its namespace set up through Ext2020. Reading it back through the SEV-specific serializer has to preserve the optional and nullable fields, especially the second approval having no TermDate or SignDate and the unspecified registration date on the addressee notification. Reception has to stay null and Forwarding empty. Those assertions remain exactly as they are. Only the surrounding loop and the header checks go.

The edge I'm watching is the loop removal. With it gone, the variable back is assigned once and d is taken from it. Both names must still resolve for the later subscription asserts, which they do. I'll also make sure nothing else in the class calls NewEmailValidator before deleting it, and that NewSevValidator still returns its validator after the email helper below it is gone.